Two spots in the region-export code of the sample form hold values in single-use temporaries: the mouse-release handler's release point, and the rectangle that the normalizing helper builds and then returns. This adds noise. Tidy both so they read directly, with no change in behavior.

In region mode, the left-release handler casts `point` to a `Point`, stores it in `lp1`, and passes it with `buttonDownPoint` to `SaveRegionToFile`. The helper that normalizes two corners computes `nLeft`, `nTop`, `nWidth1` and `nHeight1` with `Math.Min` and `Math.Abs`. It then builds `rect1` only to return it on the next line. Neither temporary is used anywhere else. They are leftovers that make the flow look more involved than it is.

I'll inline both. The cast goes straight into the argument, and the helper returns the new `Rectangle` directly. The cast still happens at the same point, so if `point` is not a `Point` the code throws the same exception as before. The arguments go in the same order, so nothing else needs to change. This is purely cosmetic. Existing behavior should still hold, and a test only needs to confirm that dragging a region in either direction still produces the same normalized rectangle and exported file.